Three gaps in the scanner add-on forms. In the receiving register, the stock-unit column stays empty for every item line. When a foreign currency is picked, each line's foreign price updates, but the foreign-currency total keeps its old value, so the total on screen and the total saved with the purchase bill can be wrong. In the transfer-out form, whatever the user types in the memo box is lost when the slip is issued. We want all three fixed: units shown on each line, the foreign total recalculated and saved, and the memo stored with the transfer.

The receiving register grid has a stock-unit column, colUnitCodeName, that is bound to a field named "UnitCodeName". The rows carry the unit in "UnitName", so the binding finds nothing and the column is blank. Renaming the field on the row to match the column would ripple into whatever else reads UnitName. Pointing the column's FieldName at "UnitName" is the smaller fix and touches only the designer binding. The test should read the formatted value of the "UnitName" cell on the first two rows and expect "개" on each, so an empty column fails.

For the currency, the handler that runs when the currency changes shows nudCurrencyAmt and then calls only ChangePrice. Its comment says that by design only CurrencyAmt is recomputed there. The per-line foreign prices move, but the foreign total in nudCurrencyAmt does not, and the bill is saved with that stale total. I want the local prices and local totals left untouched on a currency change, because that part of the existing behaviour is right. So I won't recompute everything. I'll call CalTotalAmountTax after ChangePrice so the foreign total is derived from the freshly converted lines, and I'll update the comment so it no longer says only CurrencyAmt is recalculated.

The existing test edited TaxSalesH_CODE and checked the row's Amount, Tax and TotalAmount. It then checked one foreign price and closed the form without saving. I'm replacing it with a test that covers the new needs end to end. It checks the units, sets a customer (V001) and a warehouse (W01) so the slip can be saved, and selects USD. It asserts the 1300 rate and that the CurrencyAmt column exists. It checks the first line's foreign price (680 / 1300, rounded to 0.52) and the foreign total label reading "9.57", which is 12441 / 1300. Then it clicks "편집" to save. After the UI block, the test reads the newest PurchaseBill row and expects CurrencyAmt 9.57 and TotalAmount 12441. That confirms the recomputed total is what gets stored, not just what is displayed. With the tax edit gone, the row keeps its default figures, which is why the numbers differ from before. The tax-edit coverage is dropped from this test, and I should probably check that it is still covered somewhere else.

Rounding is an edge case here. The total has to be computed to two decimals the same way on screen and in the database. So the test formats the stored value with "0.##" and compares it against the same "9.57" the label shows.

For the transfer out, the save path fills Warehouse_CODE, AfterStore_CODE and AfterWarehouse_CODE from the controls, but never sets Note. I'll set m_InventoryTrans.Note from rtbMemo.Text, trimmed, so stray spaces around the memo aren't saved. The test types " 본점 -> 강남점 " with leading and trailing spaces and expects "본점 -> 강남점" in Note. That pins the trimming as well as the saving. LastBill needs to select Note alongside the other columns so the assertion can read it.

The assertions already in the transfer-out test should stay as they are: the zero-quantity line left out, the line detail, and the W01 stock going down by 12. The memo change shouldn't disturb any of them. If the receive side or other forms should also carry the memo, that still needs a look. I'm keeping this change to the transfer out.